On the config screen, turning the BGM option off silences and disables both music and environment sounds. Turning it back on restores only the music. The environment setting stays disabled and ambient sounds such as ENV_001 do not come back. Toggling BGM back on should restore environment sound as well, so one switch fully undoes the other.

In GUIConfig, the on branch for CONFIGBGM_TEXT only calls Data.SetBgmEnable(1) and then SoundManager.PauseAll(false). The off path disables both flags; the GUI test confirms this by asserting that GetEnvEnable is false after the tap. Nothing turns the environment flag back on, so the two flags fall out of step after a single off-and-on cycle. The fix is to call Data.SetEnvEnable(1) beside SetBgmEnable(1). That keeps one switch controlling both, and I see no reason to add a separate environment toggle. The flag should be set before PauseAll(false), because the resume probably consults the enable flags. I still need to check that PauseAll really respects the environment flag.

In GuiTests, the existing config test already asserts GetEnvEnable after switching back on. It should also pin down audible behaviour. I will start ENV_001 next to BGM_008 with SoundManager.PlayENV. Then I will assert that CheckPlay("ENV_001") is false after switching off and true after switching back on.